The project data file and the template database are addressed with odd path spellings: the project file is built as the project path plus ".\ProjectData.xml", and the template check looks in "template.\LANTALIN.mdb" while the copy reads from "template\LANTALIN.mdb". Other code that creates or handles project folders writes ProjectData.xml directly inside the folder. Every place should name the same plain file, so saving, loading and the template copy all agree and the code is easy to check.

Today LoadUserData checks for and reads myProject + ".\\ProjectData.xml", and SaveProData writes normalDSOfClone there with WriteSchema. The string this builds is the project folder name with a dot appended, then the file name. It probably works only because Windows path handling trims a trailing dot from a folder name, so it relies on that behaviour. CreatMdb has the same quirk: the existence check uses "\\template.\\LANTALIN.mdb" while File.Copy uses "\\template\\LANTALIN.mdb". The comment above it even warns that both spellings must point at the same file for the copy to run.

Other code that creates a project folder writes its ProjectData.xml as projectPath + "\\ProjectData.xml". I want the main form to use that same plain spelling in its save and load paths, so one form of the path exists everywhere. I'll write "\\ProjectData.xml" in LoadUserData's File.Exists and ReadXml calls and in SaveProData's WriteXml, and use "\\template\\LANTALIN.mdb" for both the check and the copy in CreatMdb. The comments that quote the old form need updating, and the CreatMdb warning about two spellings can go. I won't try to keep the dotted form for old folders: as far as I can tell it names the same file on Windows anyway. It still needs a look whether ProjectNameWithPath can ever end in a backslash, since that would give a doubled separator.

A test should save a project and load it again, and check that the rows come back merged over the module data. It should also check that a ProjectData.xml written straight into a new project folder is picked up by LoadUserData. Finally, CreatMdb should copy LANTALIN.mdb when the template exists and do nothing when it is missing.